The stock-receipt list behind GetMRRReportsList returns rows that carry little beyond cluster price, registration name and research data types. Item, asset, vendor and creator details are missing, so the screen cannot show item name, code, class, asset serial, vendor or who created the entry, including fields such as AssetSerial and CreatedByUserName. Each list row should carry these details so users can scan, search and sort receipts by them.

The row class for this list today holds only a few fields: ClusterPrice, RegistrationName and ResearchDataTypes. The list is probably filled from the MRR_RuleGetMRRReportsList function. Whatever that function returns without a matching property on the row class probably never reaches the JSON. So the fix starts with giving the row class a property for every column the list should expose: Id, ItemName, ItemCode, ItemClass, ItemGroup, AssetSerial, AssetNumber, Vendor, CreatedByUserName, CreatedByRoleName, and the various foreign-key ids. I could return the MRRReports entity directly, but the list joins in things like the creator's user and role names that do not live on that row, so a separate row shape still makes sense. The id columns and Quantity stay nullable because joined or optional data may be absent. Id and IsDeleted are always present.

Other pieces have to change too. The MRRReports entity needs item, vendor and serial columns so search has something to match, and the database function has to select these columns. The controller's count and list endpoints need checking. A test should fix three things. First, status, report type and search text filter the count and the paged list alike, with ordering and page offsets applied. Second, searching by vendor works, and AssetSerial and CreatedByUserName come back filled in. Third, a search with no match returns "No data found." with a totalCount of 0.